The SWMM input builder reads manhole initial depth and invert elevation from node element types that no data set actually has. As a result, those values are missing from the exported input. It should read them from the element type that really holds them in our data sets.

Right now the manhole data chunk takes two fields from the wrong places. "InitialSettings_InitialDepth" is registered against DomainElementType.NodeConditionalBoundary. "Physical_InvertElevation" is registered against DomainElementType.NodeConditional. Those conditional node types belong to a schema that none of our data sets carry. The gravity node type is where these fields live. So the manager is pointed at element types with no data, and SwmmDataHelper.ApplyToDataChunk has nothing real to fill in. I'll switch both entries to DomainElementType.GravityNodeElementManager. The alternative types, the Bulk chunklet type and the ManholeReallyHighValue message key on the initial depth entry all stay as they are. I'll also leave a comment saying why gravity node is the right owner.

I'd rather not add a fallback that probes the conditional types first. Nothing has them, so a fallback only hides the mistake. The same sort of fix has already been made for the pipe fields, which now use the physical link type. Other builder code probably needs a look for the same stale element types. A test should build a manhole with a known invert and initial depth and then check that both values land in the manhole data chunk.